The options panels (measurements, maths library, reference waveforms, rulers, signal generator, deep measure, actions, settings, and the digital channel and group panels) never say what they show. Each constructor leaves it to some other part of the program to fill in, and if that part is missing or drops out of the build, the panel just opens empty with no error. That makes the panels hard to follow and easy to break. Each panel should name the view model it presents, so a panel that has options always shows them and gaps are obvious from the panel itself.

Today every options panel view model in this file builds its content the same way. The constructor declares a local object set to null, calls a partial method CreateOptions with it by reference, and assigns the result to Options. The partial method is only declared here, and the doc comments say what the panel shows "is given by the area that owns those options". C# removes calls to a partial void method that has no implementation, so if the owning area never provides CreateOptions, or that file drops out, the build still succeeds and Options stays null. The panel then opens blank, and nothing in the panel's own code says what it should contain.

The fix is to have each constructor set Options directly to the view model it presents. Most of those view models already live in the container, so I resolve them from VelbebexIoC.Default. Measurements takes MeasurementsViewModel, the maths library takes MathsChannelsViewModel, reference waveforms takes ReferenceWaveformAddSectionViewModel, the signal generator takes SignalGeneratorGroupViewModel, deep measure takes DeepMeasureViewModel, and actions takes ActionsViewModel. Settings is different. I build a fresh SettingsViewModel from the resolved Localizer and SettingsStore, plus Theme.Instance and LayoutPreferences.Instance. One alternative is to keep the partial hooks and just make sure every owning area implements them. That keeps the silent-null failure and the indirection, so I am dropping the hooks completely. The "given by the area" wording goes from the summaries too.

Some cases need care. The rulers panel shows the rulers of the main viewport grid's SelectedGraph. When there is no graph, the null-conditional leaves Options null, and I document that on the constructor. The digital channels and digital group panels have nothing to present, so I delete their constructors and leave Options at its default. That is now an explicit choice and no longer an accident of a missing hook. Where a panel resolves an existing view model, it shares that instance with the rest of the application. Where the viewports and waveform navigator panels create their own, ShouldDispose ties it to the panel.

The same pattern runs through several sibling files, and I change them together. Triggers, viewports and the waveform navigator are in the GarraRio view models. The mask panel, the per-channel panel and the collection panel, with its timebase options and spectrum options, are also affected. The per-channel panel picks its entry from the channel options panel's Channels by matching Name with Single. That throws if no entry matches, so I should confirm that every ChannelSettings the model hands out has a matching entry. Each owning area probably has an implementing half of these partial methods. Once the declarations are gone, those implementations would fail to compile, so they must be deleted as well. Some of those files may then be empty or unused and can be removed.

The new using directives pull view model namespaces into this file, including Actions, DeepMeasure, MathsChannels, Measurements, ReferenceWaveforms, Settings, SignalGenerator and Viewports.MainViewportGrid, along with the theme and layout services. I still need to confirm that these view models and services are registered in the container before any panel is constructed. Otherwise Resolve will fail when the panel opens, where before it silently produced nothing.

A test should build each panel with the container set up and check that Options is the resolved instance of the expected type. For settings it should check for a new SettingsViewModel. The rulers panel needs two cases: Options equals the selected graph's Rulers when a graph is selected, and Options is null when none is. The two digital panels should come out with Options null. A per-channel test should check that the matching channel entry is the one picked.